When an HLS stream is downloaded, the library reserves a playlist file name that is never used. The segment folder's name is only derived from that reservation, so it is never checked for uniqueness itself. Downloading the same title again should always get its own fresh segment folder and leave no unused reserved names behind.

Right now the HLS branch asks `_downloadLibrary.Allocate` for a unique `baseName + ".m3u8"` path. It then builds `segmentDir` by stripping the extension and appending "-segments", and passes the allocated file's stem to `SegmentedHlsDownload.SaveAsync`. Nothing is ever written at that `.m3u8` destination. The uniqueness Allocate provides therefore applies to a file name, not to the folder we actually create. Depending on how Allocate reserves names, it probably leaves a phantom reservation and can hand back a segment folder that already exists.

I'll allocate the segment folder name itself, `baseName + "-segments"`, and pass plain `baseName` to SaveAsync. Files inside a unique folder don't need a deduplicated stem. I still need to check that Allocate handles extensionless names and considers existing directories, not just files, when picking a unique name. The failure cleanup that deletes `segmentDir` stays as is. A test should download the same title twice and expect two distinct segment folders with no stray playlist reservation. It should also check that a cancelled or failed download removes its folder.